The pensioner consultation screen needs an embargoes view for a given pension linkage, and today nothing answers it. For the linkage being consulted, staff need each garnishment of the affiliate that has a periodic novelty on that pension. For each one they need the affiliate's document type and number, the names, the official letter and case number, the embargo type, the embargo date, the novelty code, and the novelty's state code and description, plus the user assigned to confirm it. This feeds both the consultation listing and the embargo reporting, so staff can see and act on the state of each embargo.

The embargo data-access class already has queries over Embargo_MFM, such as ConsultarEmbargoReparto for distribution by user. None of them is scoped to one pension linkage, and none returns the state of the novelty the embargo produced on that linkage. The new pensioner consultation processing (PensionadoConsultaPrc, with its embargo loading and reporting) needs exactly that shape. The model lives in EvbeLio.PP.Modelo, so I return a list of PensionadoConsultaEmbargosItem_M from this class and do not build the join in the PP layer.

The link between an embargo and a linkage goes through the periodic novelty. NovPeriodica_MFM.DETORIGEN holds the embargo code when CODORIGEN is 2. NovedadVinculacionPension_MFM ties that novelty to NUMVINCULACIONPENSION and carries its state, which I resolve through NovedadVinculacionEstado_MFM for the description. Affiliate and document type come from Afiliado_MFM and TipoDocumento_MPP. I take the assigned user from USUARIOCONFIRMAR on the embargo.

There are some nullability details. DETORIGEN is nullable, so I cast CODEMBARGO to decimal? in that join. CODEMBARGOTIPO on the embargo is nullable too, so the join to EmbargoTipo_MFM is a left join with DefaultIfEmpty. That way an embargo without a type still appears, with a null TipoEmbargo. The rest stay inner joins on purpose: an embargo without a novelty on this linkage, or without a resolvable state, is not relevant here. An embargo with several novelties on the same linkage yields several rows, one per novelty, and that is right because each carries its own state and code. I keep the filter on origin 2 inside the query so it becomes part of the translated SQL, and I materialise with ToList.

The PP processing and controller still need to call this method. That code is being written alongside and still needs a look to confirm the item model's property types match. A test should cover several cases. An embargo with a novelty on the linkage must appear with its state description. A novelty with a different origin code, or on another linkage, must be excluded. An embargo with no type must still be returned, with a null type.